Every test class carries its own copies of the same helpers: reading a unit's data, stepping the engine until a condition holds, and checking the log. The names drift, and the log check disagrees: some classes let warnings pass while others fail on them. I want one shared, strict behaviour across all the test classes.

In this ranged-attacker class, `Until` steps `Engine.Step()` in `Engine.FrameDeltaTime` increments until the condition holds or the seconds run out. `Dw` fetches `Data_单位主属性Dw`. `NoErrors` uses `Assert.DoesNotContain` over `Engine.Logs`, so it passes any line starting with "warning". The charger, melee, flier and economy classes have near-identical copies under names like `RunUntil` and `Clean`. The charger and melee versions of the log check, and the flier class's `Clean`, use `Assert.Empty`. I'll put one copy of `Dw`, `Lost`, `Until` and a strict `NoErrors` in a static class, pull it in with `using static TestRun`, and delete the local copies.

Because the calls keep their short names, the test bodies barely change. Renamed callers like `RunUntil` and `Clean` have to be switched over. The catch is that this class and the economy class now fail on warnings they used to let pass. So the tests in these two classes need a rerun, and any warnings they expose need a look rather than a relaxed check. A class that still defines a same-named static helper of its own would probably shadow the shared one, so those local copies need to go too.